Every date-range report form (目标达成分析, 补货分析, 实收金额汇总表 and others) carries its own copy of the same plumbing. Each one reruns its query when the date picker's range changes, opens help for the form on F1 and closes on Escape. Because of this the copies can drift apart, and each new report has to repeat the same boilerplate. I want that shared behaviour defined once, so each report only has to say what it queries.

frmTargetAnly currently derives from BaseClass.frmReport. In its constructor it subscribes to ucDate.RefreshDateChanged and to its own KeyDown. The date handler calls Retrieve(ucDate.dtStart, ucDate.dtEnd). The key handler opens frmHelpMe with strName set to this.Name on F1, and closes the form on Escape. frmRecoupAnly, frmcbSell, frmShowBillDel, frmBuyInfoRpt, frmPromSaleInfo, frmPayInInfoReport and frmCostPriceDetail repeat these handlers almost line for line. frmCostPriceDetail names the help form as POS.frmHelpMe because it sits in the Stock namespace. I could put the wiring into frmReport itself, but that base probably has other subclasses that do their own handling and would then fire twice. So I'm adding an intermediate frmReportEx and moving only these forms onto it.

In this form, the subclass keeps its size, Name, Text and its Retrieve override. The base class needs to do the wiring itself: hook the date event to the virtual Retrieve, and handle F1 and Escape. For F1 it must use this.Name, which is set in the subclass constructor after the base constructor runs. So the name has to be read when the key is pressed, not captured early. For key events to reach the form while a child control has focus, KeyPreview probably has to be on; I need to check what frmReport already sets. A test should confirm three things. Changing the dates calls Retrieve exactly once. F1 opens help with "frmTargetAnly". Escape closes the form.